The content-unload handler in the slide-animation behavior does not follow the project's naming conventions. The public handler is all lowercase and its local variable has an unclear name. This makes the class harder to read and search, and the mismatch stands out next to the PascalCase members around it. I want the names to match the conventions, with no change to how the animation or the unload handling behaves.

Today the Unloaded handler is a public method called `contentunload`. Inside it, the sender is cast to a `FrameworkElement` held in a local named `fewatch`. If `_lastStoryboard` exists, the handler seeks it to 0.25 s and resumes it on that element. It then unsubscribes itself from the element's `Unloaded` event. The behavior is fine; the names are the problem. A public method in lowercase breaks the PascalCase convention used by members like `CreateAnimation`, and `fewatch` does not say what the variable holds. I'll rename the method to `ContentUnload` and the local to `content`. This is purely a rename, with no logic touched.

Because the method unsubscribes itself by name, the `-=` line must use the new name. Any place that subscribes it with `+=`, or refers to it from markup, has to use the same name too, or the build breaks or the unsubscribe silently misses. I still need to check where the subscription happens. Two comments mention the old names: the one explaining why the storyboard is begun as controllable, and the one describing the non-`FrameworkElement` sender. Both should be updated so they don't point at identifiers that no longer exist. A test only needs to confirm that the project builds and that the handler still runs once per subscription and detaches itself.